The silent-removal helpers for monitors, loggings, replays and monitoring filters are hard to read. Each one reaches the owning collection through a long chain of nested casts, some of which look redundant. We want these removal loops simplified so the intent is obvious at a glance. Behaviour must stay the same: each item is still silently removed from its parent's collection, without notifications.

Each loop currently casts the item to IBnObject just to read Parent. It then casts the parent to the matching support interface (IMonitorSupport, ILoggerSupport, IReplaySupport, IMonitoringFilterSupport) to reach the collection. The replay and filter loops also cast that collection to IUserObjectCollection<T> before calling SilentRemove. Since the code compiles with the item variables typed as IMonitor, ILogging-style types, IReplay and IMonitoringFilter, I expect those interfaces already expose Parent, probably through IBnObject. If so, the IBnObject cast is redundant and I can read monitor.Parent and similar directly. I still need to confirm that each interface really inherits Parent.

For Replays and Filters, the SilentRemove call probably resolves on the property's declared type. That would make the IUserObjectCollection<T> cast redundant too, but I need to check the declarations of IReplaySupport.Replays and IMonitoringFilterSupport.Filters first. The Monitors and Loggings casts are different. There SilentRemove lives on the concrete Monitors and Loggings classes, so those casts must stay. Only the IBnObject cast goes.

The disable steps (logging.Enabled, replay.Active) remain untouched. A test should check that after removal each item is gone from its parent's collection and that no change notification fires.